The build of the braraVia AutoCAD Lisp helpers emits compiler warnings. They come from exception variables that are caught but never used, from locals assigned and then ignored, and from casts that do nothing. The warning list should be clean so real problems stand out, with no change in behaviour.

In this file, the curve-points routine catches Autodesk.AutoCAD.Runtime.Exception into oe only to copy oe.Message into a string nobody reads. The compiler flags that local as assigned but unused. Further down, the value from rb.Nth(0, LispDataType.ObjectId) is explicitly cast to object even though it is stored in an object variable anyway. The fix is to catch the exception type without naming a variable and to drop the redundant cast. I'm not adding logging here, because that would change behaviour, and the goal is only to quiet the warnings. The catch still swallows the exception and the finally block still runs, so control flow stays the same.

The same pattern appears in sibling files and gets the same treatment. That covers unused ex/sMsg locals, redundant (TypedValue) and (object) casts, and an always-null result variable in LispScAutoCADPointFromList that becomes a plain return of null. No new tests are needed. A rebuild showing these warnings gone, plus the existing Lisp calls returning the same values, is enough.